Every instance of this record type (record type 16) shares a single field-descriptor table, because the table is held once for the class. Anything that touches a descriptor while working on one record can leak into every other record of the same type. Each record instance should have its own field table, so that instances stay independent, while the record layout stays the same.

Today `_DB4Rec_Flds` is declared `private static`. The `DB4Fld` array for locID, extraID1 and recType (constant 16) through comment is therefore built once and handed to DB4 helpers by every instance. The DB4 calls elsewhere are moving from `out` to `ref` for the stream and length arguments, which suggests the helpers now work on state each instance already holds. If the descriptors carry any state that these calls touch, a static table makes that state global. I am dropping `static` here, as is also being done for another record class, and leaving the `DB4RecordPersistFldInfoAttribute` list on the field and the initializer contents as they are. I am not moving to copy-on-use inside the DB4 calls, because that would hide the sharing rather than remove it.

The cost is one array of `DB4Fld` objects per record instance, which is probably acceptable for these small records. Instance field initializers run before the constructor body, so a constructor that calls `Initialize` or `SetEmpty` still sees a filled table. I still need to check for any static member of this class that reads `_DB4Rec_Flds`, because that would no longer compile. The newly added tolerance-item class still uses a static table, so I should decide whether it needs the same treatment. A test should create two instances and confirm they hold distinct descriptor arrays. It should change one and check that the other is unaffected. It should also confirm that a freshly initialized record still has recType 16 and the same layout as before.